The version/about dialog crashes with a null reference error whenever it opens without a loaded message list, for example when the language resources are missing or fail to load. The form reads the localized title, labels and language title unconditionally, so the user gets an exception instead of the about box. The dialog should still open in that case. Its designer-default label text stays in place, the support link falls back to the English support page, and the display font falls back to the default. When a message list is present, behaviour should stay exactly as it is today.

Right now the form's setup code dereferences msglst in three places. It reads msglst.VersionList to fill the title bar, the product name, version and company labels, the two support labels and the two link labels. It switches on msglst.LanguageTitle to pick the support URL. It passes msglst.LanguageTitle to setDisplayFont. If msglst is null, the first access throws and the dialog never appears. Everything else in that method is independent of msglst: the icon, the transparent back colors and adding linkLabelURL to Controls.

I'll leave the rest alone and guard only these uses. I wrap the text assignments in a single null check, so the labels keep whatever text the designer gave them. For the switch and the setDisplayFont call I pass null when msglst is null rather than moving them inside the same block. That way the URL is still set and the font logic still runs. The switch already has a default arm covering English and any unlisted title, and only the Japanese title goes elsewhere, so a null title lands on the English page. I could return early from the method instead, but that would skip the back-color setup and the Controls.Add for the link label and leave a half-initialised form. I could also build a default message list, but I have no clear source for fallback strings here.

I still need to check that setDisplayFont copes with a null argument and drops to a default font without throwing. The link click handlers may also read msglst, so they need a look too. A test should open the form with a null message list and confirm there is no exception, that the URL is the English one, and that the label text is the designer text. A second test should confirm the Japanese title still picks the Japanese page.